Values in the encrypted JSON file storage do not reliably read back as they were written. A UTC date can come back with a different kind, and clearing a nullable unsigned integer to null also needs to be confirmed. Code that stores timestamps or optional counts depends on exact round trips.

Dates in storage are written as strings and read back through DateTimeUtils.Parse. That method calls ParseExact with only the format and the invariant culture, so the DateTimeKind of a value is not kept: a UTC timestamp comes back with another kind. One fix is to always convert to UTC before storing. I am not doing that, because callers such as AdsTimeBonus store DateTime.Now and expect local time back. Passing DateTimeStyles.RoundtripKind lets whatever kind was written come back unchanged. AdsTimeBonus also treats new DateTime() as "no timestamp", which is a fragile sentinel. It should ask m_storage.HasKey("dbl") instead.

The test should use a fresh save directory with a JsonFileStorage and a XorCrypt key. It sets a NullableUIntValue to 3, then clears it to null, and checks that null reads back. It writes a UTC instant through the file's SetTime helper and reads it back through DateTimeValue. DateTime equality ignores Kind, so the test must assert the Kind as well as the value.